The big-endian reader and writer expose members with opaque names such as joe, wmr, wnc, wna, wmu, wlq and wls. That makes the TLS message parsing code hard to read and review. They should carry descriptive names that say what each one reads, writes or reports, so the code documents itself.

AlertReader checks that the reader's data length is exactly two and throws DecodeException("Unexpected alert size.") otherwise. It then reads a level byte and a description byte and builds an Alert marked with the remote role. The member names joe and wmr give no hint that one is the payload length and the other reads a single byte, and the same opaque names run through the handshake serializers. So I am renaming the members on BigEndianReader and BigEndianWriter themselves, not wrapping them in extension methods. Wrappers would leave two names for each operation.

Renaming a member breaks every caller. I need to update all of them across the project in one go: the alert reader here, and the ticket, key-update and server-hello code, which use the 16- and 32-bit, segment and fixed-length reads. Behaviour must stay the same. For the alert, a test should confirm that a two-byte body still parses, and that bodies of one or three bytes still throw the same DecodeException.